In the campaign task-result code, the population-scaled bonus added to a task's adapted coin reward sits in a local variable called `SummarPopIn`. The name is unclear and gives a reader no hint that it holds a bonus derived from total population. It appears in two places, the reward branch and the penalty branch. Both should use a descriptive name so the reward and penalty logic is easier to follow and maintain. The coin amounts must stay exactly as they are now in every case.

Both branches compute the same kind of value. The reward branch takes `SummarPopulation` minus 200, divides by 40, clamps it between 0 and 70, and multiplies by 30. The penalty branch uses the same formula with a cap of 150 and a multiplier of 50. The result is added to `TASKS[CurrentTaskID].REVARD_COINS_Adapted`. In the penalty branch that addition only happens when `REVARD_ADAPT` is set, and after the base is reset to `REVARD_COINS` times 1.75. The value is a bonus tied to population, so I'll call it `PopulationBonus` in both branches.

A shared helper taking the cap and multiplier is tempting, since the two blocks differ only in those numbers. I'm keeping this to a pure rename so the behaviour cannot change and review stays trivial. Folding in a helper can come later if wanted. The two locals probably live in separate scopes, because the original code already declared `SummarPopIn` twice. Using the same new name in both places should compile just as before, but I need to confirm nothing else in those scopes already uses `PopulationBonus`. I'm leaving the misspelled `REVARD_*` fields and `ShtrafCoins` alone, because other code likely references them.

Nothing else depends on a local variable, so no other files need to change. A test should fix the outputs before and after. Populations at or below 200 give a bonus of 0. A population of 240 gives 30 in the reward branch and 50 in the penalty branch. Very large populations hit the caps, giving 2100 and 7500. The penalty text should show half of the adapted total.